The input test base class still saves the platform each run starts on and writes it back when the test is disposed. That bookkeeping is no longer needed. Input tests should start fresh without it, and the class summary should stop promising that the platform is restored.

Right now InputTest stores Application.platform in a readonly field when it is constructed. It then overrides Dispose to write that value back before calling base.Dispose. The constructor also clears Gamepad's private static _gamepadBackends through reflection and disconnects every OUYA host. The summary claims the run has "the platform the run started on." Restoring the platform is probably handled centrally now, maybe by EngineTest itself. I still need to confirm that, because no other file changes alongside this one. If EngineTest does not restore it, any test that sets Application.platform would leak into later tests.

So I will drop the field and the whole Dispose override, letting EngineTest's Dispose run directly. I will also trim the platform clause from the summary. The reflection reset and the OUYA loop stay as they are. A test should pin down two things: an input test that changes Application.platform, and a following test that still sees the original platform.